The logical helper is inconsistent. Its range method computes an exclusive-or of booleans, but the pairwise and array methods compute an inclusive-or, so the same function returns different results depending on how its arguments arrive. All three paths should compute XOR so that results match regardless of argument shape.

The class comment states the inconsistency directly: the range method XORs, and the pairwise and array methods OR. In the pairwise method, both values are converted with AccessDialect.RoundTrip (a value error comes back if conversion fails), and then Value1Bool || Value2Bool is returned. The fix there is to use ^ instead. VariadicArgs3c walks the 2D array and returns true at the first true boolean it meets. That shortcut does not work for XOR, since every true matters. I need an accumulator, TrueFound, that is updated with ^= for each boolean cell. The loop then finishes and returns the accumulator when any boolean was seen. Non-boolean cells are still skipped, and an array with no booleans still returns ErrValue. The class summary has to be updated to say XOR everywhere.

For tests, I want an array with an even number of trues to give false, where before it gave true. An odd number of trues should give true. An array holding only non-booleans should still give ErrValue. The pairwise method called with true, true should give false.